In the explain-worksheet tutor chat, the tutor's replies only appear as text, even though the screen already lets the user choose to have replies spoken and pick a speech rate. Each new tutor reply should be read aloud in the device voice at the chosen rate when that option is on. Turning the option off should stop any reading in progress. This matters for learners who would rather listen than read.

Right now, once the tutor's reply comes back, it is saved through _worksheets.AddMessageAsync and appended to Messages, and nothing else happens. The view model seems to already have SpeakReplies, SpeechRate, IsSpeaking, _tts, _tutorVoiceId and _speakCts, but the reply path never uses them. I'll start speaking right after the reply is added, as fire-and-forget, so the finally block that clears IsBusy doesn't wait for speech to finish. A new reply cancels whatever is still being spoken. The rate passed is SpeechRate / 140, which treats 140 wpm as the voice's natural pace. I should check that SpeechRate is a floating type so this isn't integer division.

Edge cases: cancellation throws OperationCanceledException, which I swallow. Any other failure is only logged as a warning, since an unobserved task mustn't crash the app. IsSpeaking is cleared only if _speakCts still points to this call's source, so an older, cancelled speech can't switch off the flag while a newer one runs. OnSpeakRepliesChanged cancels on false. Tests should check that speech starts only when SpeakReplies is on, that the rate is scaled, that toggling off cancels, and that IsSpeaking tracks only the latest reply.